In RegionPointController, the pool-growing code names the freshly instantiated object `prefab`, yet `RegionPointObject` is the actual prefab and the local is a live scene instance. Readers can mistake which object gets parented and activated. Rename the local to reflect that it is a marker instance, with no change in behavior.

When `totalCount` reaches or passes `regionPointList.Count`, the loop instantiates `RegionPointObject`, parents the copy to this transform, zeroes its local rotation, activates it, and appends it to `regionPointList`. The local holding that copy is called `prefab`. That is misleading because `RegionPointObject` is the prefab and this local is an instance of it. Someone skimming the code could think the prefab asset itself is being reparented or activated. The comment above already talks about "markers", so I'm renaming the local to `marker` to match that wording and describe what the object is.

This is a local rename and nothing else. The cast, the parent assignment, the rotation, the `SetActive(true)` call, the list insertion and the grow-only condition all stay the same. The name is scoped to that `if` block, so nothing else should need to change. No new test is required beyond confirming the project still compiles and markers still appear as they did before.